Editing an existing quote can leave it half-saved. When one of the detail rows has an empty or unreadable yes/no flag, such as 打折 on a pre, plate or after row, or 自带纸 or 印刷打折 on a print row, the save fails partway through. By then the header has been updated and the old detail rows deleted, and only some of the new rows have been inserted. I want a save with a bad flag to fail before anything in the database changes, so the stored quote and its details stay exactly as they were.

In the 修改 path the header UPDATE runs first. If it returns "ok", the old detail records are deleted and each of the four in-memory tables is looped over, one INSERT per row. Each INSERT builds its flag values with bool.Parse on the cell's ToString(). An empty cell, or DBNull, which gives an empty string, makes bool.Parse throw in the middle of a loop. Per the existing comments, the exception goes to the catch block, rows inserted earlier stay, and the rest are never written. The header is already changed and the old details are already gone, so the quote is left inconsistent.

The cleanest fix would be a database transaction. But every statement goes through databaseConnection.InsertBySql on its own, and that helper would probably need reworking to support one. I could also treat an unparseable flag as false, but that would silently save data the user never chose. What I'll do instead is parse every flag cell up front, using the same bool.Parse call the inserts use, in a small helper run just before the header update. It reads 打折 in the pre, plate and after tables and both 自带纸 and 印刷打折 in the print table. Because the parsing is identical, any value that would have failed during the inserts now fails before the first write. Values that pass are the same ones the inserts accept. The comment on the pre loop also needs updating, since an empty value can no longer reach that point. The new-quote path probably has the same exposure and still needs a look.

A test should edit an existing quote with a valid first pre row and a blank flag in a later table, for example 印刷打折 on a print row. It should then check that the header fields and all four detail tables in the database are unchanged. A second case with all flags valid should confirm the save still completes normally.